When the orders list loads a page, the adapter polls the list every 100 ms for up to 15 seconds, waiting for the item count to change. A page that adds no rows therefore holds the fetching state for the full timeout before the list refreshes. Loading should end as soon as the fetch itself completes.

Right now OrdersAdapter runs FetchItemsCommand.Execute(codInc) in Task.Run. It notes orders.Items.Count beforehand and then loops with Task.Delay(100) until the count differs or LOAD_TIMEOUT_MS (15000) runs out. It only then reaches the finally block. The loop was there because the list's commands returned before the server answered. The service side now makes the order calls finish before returning, and the customer-purchase calls do the same. So Execute is enough to know the page is in, and the polling only adds delay. The worst case is a fetch that returns zero new rows, which always hits the full 15 s wait.

I am dropping the loop and the constant rather than keeping a shorter timeout, because polling on the count is a guess while Execute is now a real completion point. The lambda no longer needs async. ClientItemsAdapter has the same pattern with its WaitFor helper, so that goes too. The work still runs in Task.Run, because the calls now block and must stay off the UI thread. A test should pin down that fetching resets and the refresh happens right after Execute, even when no items arrive.